Saving an inventory business document writes to several tables in sequence: the document number in the system data, the business master record, its detail rows, other related tables, and finally an update to the master record. If any step fails partway, the earlier writes stay in the database. That leaves half-saved documents and consumed document numbers. The whole save should succeed or fail as one unit, so a failure leaves the data untouched.

The save method opens sqlConnection1 and runs a chain of commands through objCommand. It optionally updates the document number when theMatter[0] is not empty, then inserts the master record, loops over the detail rows, runs another table operation, and updates the master record. Each step has its own catch that alerts the user, closes the connection and returns -1. Nothing groups these statements, so every write that succeeded before the failure is already committed. That is the cause of the partial records.

I'll begin a SqlTransaction right after Open() and assign it to objCommand.Transaction. Each catch will roll back before closing, and Commit will go just before the final Close and return 0. Closing a connection with a pending transaction probably rolls it back implicitly. An explicit Rollback is clearer, though, and it matches the existing pattern of cleaning up in every catch. Wrapping the whole method in a single try/finally would be tidier, but it means restructuring every branch. Adding calls to the existing handlers keeps the change small.

One caveat is that every command run on sqlConnection1 after BeginTransaction must carry the transaction, or SqlClient will throw. Any other command objects used in the loops, or helpers that reuse this connection, still need a look. Also, in some catches the alert runs before the rollback, which is harmless. A test should force a failure in a detail insert and check that no master row is left and the document number is unchanged. It should also check that a successful save persists everything.